After the boss is killed in the portal test, any night monsters still alive stay around. One can stand in the aim when the player looks down to tap the way back, so the return step fails or becomes flaky. Monsters left behind should be cleared once the boss is dead, the way they leave at daybreak, so the tap reaches the portal block.

In the portals test, the player kills the boss, collects the amethyst ore, and then steps back, looks down and taps the PortalBoss block under them. Dark monsters that spawned during the run are still in the world at that point. One standing between the camera and the block can take the tap instead of the portal. In the game, no new night monster comes once the boss is dead, but the ones already there don't leave. So I'll do in the test what daybreak does: recycle every living entity with isDarkMonster, by calling Recycle(true) on each, before aiming.

To find them I need the same handed-out entity list that AnimalsTests keeps privately as Living and that DayNightTests builds inline from AnimalCreator's usingEntityTable. I'll move Living up into GameRun as a protected static property, which needs System.Linq there. Then AnimalsTests drops its own copy and DayNightTests uses it. The test should still pin that the block under the player is PortalBoss before the tap.